Every synchronous invoke onto the UI thread leaves its two wait handles (the started and completed flags) open. This happens whether the call finishes or times out. Over a long session the agent keeps gathering OS handles. Each invocation should release its handles once nothing can touch them anymore.

Right now DelegateExecution holds startedFlag and completedFlag. Nothing ever closes them, so their OS handles live until finalization. There are two places in the sync-invoke path where the execution stops needing them. The first is after WaitStarted succeeds and WaitForCompletion returns. The second is after a timeout, where Stop marks the work as abandoned so that a later Start sees a null delegate and skips it. I'll add a Close method on the execution that closes both handles. I'll call it at both points, before rethrowing the stored Exception or returning the timeout result.

I'm not making the class disposable with a using block around the whole call. The handles are only safe to close once the execution has either completed or been stopped. The comment on the Close method should state this. I still need to check that Start really skips both flags once Stop has run. Otherwise a late UI-thread pickup could hit a closed handle. A test should cover the late UI-thread pickup after a timeout and confirm that a normal completion still rethrows the call's exception.